WreckingBallScript sets components of transform values through throwaway int locals with opaque names like tempVector31, z and y. This makes simple "set one axis to a constant" assignments hard to read. The code should say directly what it sets, with the same behaviour, matching cleanups elsewhere in the project.

Right now, after adding torque, Start copies transform.eulerAngles into tempVector31, sets its z from an int local z holding 180, and writes it back. Update does the same for position. When y is not at or above 0, it sets the sprite white and snaps y to -4. When y is not at or below 0, it sets the sprite black and snaps y to 4. The int locals only add indirection, and the temp name says nothing about what the copy holds. I still need the copy, because eulerAngles and position are struct properties and their components can't be assigned in place.

I'll keep that copy-modify-write pattern. I'll name the copy after what it holds (angles, position) and write the literal straight into the component. An int converts to float implicitly, so the values are unchanged. The conditions and colours stay exactly as they are, and so does the odd double-negated comparison style. A test should still show the same snapping to ±4, the same colours, and z set to 180.